The private field in MenuManager that remembers the last polled Google Play sign-in state is misspelled "oldGPSingIn" ("Sing" for "Sign"). The typo shows up in the field, in its uses, and in the comment that explains the polling. It makes the code harder to search and read. The field and its mentions should be spelled correctly, and the menu should behave exactly as it does now.

MenuManager keeps a private bool, oldGPSingIn, that starts false. In the update loop, gpSignInCheckTimer adds up dt. Once it passes 1f, the code asks TPGameServicesManager.IsGameServiceAvailable() for the sign-in state. If that differs from oldGPSingIn, it swaps the sign-in and sign-out buttons and sets btnMainLeaderboard and btnMainAchievements enabled or disabled to match. It then stores the new state and resets the timer. AwakeButtons also sets the field to false after it hides btnMainGPSignOut. The only problem is the spelling. Someone searching for "SignIn" misses the field, and it sits beside gpSignIn and gpSignInCheckTimer, which are spelled correctly.

I will rename the field to oldGPSignIn at its declaration, at the comparison and the assignment in the polling block, and at the reset in AwakeButtons. I will also fix the comment that names it, so the comment stays accurate. The field is private, so no other class can refer to it. Still, I should check whether any serialized data or reflection uses the old name. A private field without a serialization attribute probably isn't serialized by Unity, so I expect nothing else needs to change. Behaviour should not change at all. A check only needs to confirm that the class compiles and that the buttons still switch when the sign-in state changes.